When a line refers to a domicile-change request that the lookup for its CveFteMT and request id does not find, the returned-request routine still inserts a new "SMD" solicitud record for it. That record gets a PredioId and creation date left over from whatever line was handled before, or 0 if none was. This produces records with wrong data that point at the wrong property. When the request is not found, nothing should be written for that line. Lines whose request is found should behave exactly as they do today.

Right now S131 opens cursor P00CU2 with AV9CveFteMT and AV15SolicitudModificacionDomicilioFiscalId. For each row it finds, it copies the subtype id into AV16SubtipoPredioModDomFiscalId and the creation date into AV14SolicitudModificacionDomicilioFiscalFechaCreacion, then sets the status to "R". S141 runs afterwards and always inserts a new solicitud. It sets AV12SolicitudId to 0, reads through P00CU4, and adds 1. It then sets A259PredioId from AV16. The code's own comment admits that when P00CU2 returns status 101 (no row found), AV16 and AV14 keep the values from the previous line. So S141 happily writes a record built from stale data.

The cause is that S141 has no way to know whether S131 found anything. One option is to clear AV16 and AV14 at the top of S131 and have S141 check for 0. But a PredioId of 0 is still a value S141 would write, and it can't tell "not found" apart from a real 0. So I'll add a boolean, AV26SolicitudEncontrada. S131 sets it to false before opening the cursor and to true inside the loop once a row is read. S141 returns right away if the flag is false. This makes the ordering rule that already exists in the comment more explicit: S131 must run before S141. The flag is reset on every S131 call, so it can't carry over between lines.

Edge cases: if the cursor returns more than one row, the flag just stays true and the last row's values are used, the same as today. The early return comes before AV12SolicitudId is reset, but that variable is only used inside S141, so skipping it does no harm. I also need to declare the new field next to the other private bools. The comments in both routines that describe the stale-value behavior need updating so they say that no record is written.

A test should cover three cases. First, a line whose request id doesn't exist must produce no new solicitud row. Second, after a line that is found, a following line that isn't found must not create a record carrying the first line's PredioId. Third, a found line must still insert a record with "SMD", the correct PredioId, and a matching "R" status.